When the invoice cloud server cannot be reached and the request has a JSON body, the failure escapes as a raw WebException instead of the usual KDException carrying the "发票云返回结果" message. Callers then see an inconsistent error. Every request failure, including one that happens while the body is being sent, should surface the same way.

Right now the request body is written with GetRequestStream before the try block. Only GetResponse and the reading of the reply sit inside it, and that is where a WebException gets caught and rethrown as KDException. GetRequestStream is what opens the connection when there is a payload, so an unreachable host makes it throw a WebException outside the handler. A call with an empty payload fails inside the handler, and the same outage with a payload fails outside it. That gives two different outcomes for one outage.

The smallest fix is to move the body-writing block inside the existing try, keeping the skip for a null or empty json. That is better than adding a second catch around the write, because it reuses the existing rethrow and the txt message. I also need to update the comment to say that connection failures during the write are covered now. A test should start the server on a free port, stop it or point the host at a dead address, post a non-empty payload, and check that a KDException comes back rather than a WebException.